Two bugs in the numeric entry and scale display. In the text boxes, a value that begins with a decimal point (such as ".5") lets the user type a second point, and the fractional-part handling is skipped for it. Separately, the fifth bottom scale label on each bar does not take the configured scale background colour like the others. Both should behave consistently.

The key-press handlers check whether the text already has a decimal point with textvalue.IndexOf(".")>0. IndexOf returns 0 when the point is the first character, so text like ".5" counts as having no point. Another '.' is then not blocked, and the later branch that splits on '.' to handle the fractional part is skipped for the same reason. Comparing against -1, the "not found" value, is the correct test. I'll apply it in all three places so the two key handlers and the split check agree. Rejecting a leading point would also avoid the case, but it would block a legitimate way to type a fraction, so I won't do that. A test should type "." then "." and expect the second to be handled (rejected), and should confirm that ".5" reaches the split path.

In the colour setup, b1_botscale through b1_botscale4 and b2_botscale through b2_botscale4 get their BackColor from globalclass.globalvars[46], but b1_botscale5 and b2_botscale5 are missing. I'll add both so every bottom scale label matches. I should also check whether other per-label settings elsewhere skip the fifth label the same way.